Some of the end-to-end UI tests expect things the simulated game no longer does. In the tavern draw, the "Healer Soul" card now shows a count of 20, not 10. The slave/rival flow changed too: the test account now starts out held by Rival C. The My Info tab of that screen should show Rival C as the owner and offer the rebel action, but the test still expects no owner section. The tests need to check this current behaviour so they pass and still protect it.

In the tavern result test, the draw result is checked label by label: card0 is "Healer", and card9 is "Healer Soul" with a Num of "10". The simulated draw now gives 20 for that card, so only that expected value changes. The rest of the test stays as it is, including the mygold check of "100" and the onceMore click.

The NuLi My Info check is the bigger problem. After clicking the myInfo tab, it waits until the screen contains "071NuLi_Res03_" and does not contain the mine/gainst element. It then asserts that 071NuLi_MyInfo(Clone)/ownner is absent. Since the account now starts held by Rival C, the page shows the owner block and the gainst control. That wait condition can probably never be met, so the test would time out rather than fail with a clear message. Flipping the assertion is not enough; the wait has to change too. I'll wait on "071NuLi_Res03_" alone. Then I'll assert that the label at ownner/ownnerNick is "Rival C" and that mine/gainst appears as a button. I'll add a short comment saying the account starts held by Rival C, so the page offers the rebel.

The existing checks on the nick "Hero" and the first msg/grid entry "Rival A" stay unchanged. One risk is that the gainst button renders a frame after the Res03 resource appears. If the test turns out flaky, I'd fold the button into the RunUntil predicate. The disciple star-up test in another file is also being updated to expect the server's refusal modal, but that change belongs to that file, not this one.